When the last line of message data ends in a lone CR, the client sends a stray bare CR before the line ending. Such data should leave as a clean CRLF. Multi-line server replies should also be recognised as finished only by a space after the three-digit code.

In the data writer, a last line that does not end in LF currently gets CR LF appended. If that line already ends in CR, the output becomes CR CR LF, which sends a bare CR. I will add a check for a trailing CR before the no-LF case. In that case only the LF is appended, and the progress total grows by one instead of two. The bare-LF and no-LF paths stay as they are. The same writer logic exists in several other classes, and each needs the identical branch with its own progress counter.

In the reply reader, the end-of-reply test looks at `line[index]`, whatever `index` happened to find. The SMTP convention is that position 3, right after the code, is space for the final line and dash for continuation lines. So I will test `line[3]` when `index > 3`; when `index` is 3 or less, the reader now returns. Tests should pin down two things. First, "abc\r" as the last line goes out as "abc\r\n" and the total grows by one. Second, a "250-" line continues the reply and a "250 " line ends it.